The contract code reads badly because the offer attached to a contract and two of its fields have meaningless names. These are `ehe` for the offer, `eiz` for its capacity and `eit` for its range. Anyone reviewing the condition-cost tally, the contract log line or the high-tier run count has to guess what these values mean, even though the rules that use them are simple thresholds. I'd like the offer, capacity and range to be called by readable names everywhere they are used, with the comments to match. Costs, logging and run classification must behave exactly as they do today.

In this file the contract's offer is read in three places, always as `ehe`. The logging loop prints it among other contract fields for contracts where `eib` is set. The condition-cost loop skips null contracts and contracts whose `ehe` is null. Every other contract adds 65000 when `ehe.eiz >= 250` or `ehe.eit` is not below 6000, and 35000 otherwise. The run-mix calculation counts an unlocked run as high tier when its `Region` has a non-null `ehe` that meets the same two thresholds. The in-line comment repeats the obscure names, so it explains nothing either.

The fix is to rename the member and its fields to `Offer`, `Capacity` and `Range` rather than wrap them in helper properties or add comments beside the old names. A wrapper would leave two names for one value. Renaming at the source is what is happening across the project anyway: `ProfileStore.ekc` becomes `Entries`, and the offer's `eir` becomes `TotalPurchasePrice`. Because the rename happens at the declaration, every use has to move with it in the same step or the build breaks. In this file that means the log line, the cost loop and comment, and the high-tier count. Elsewhere it means the fuel estimate, the buffer check and `TryBuyStandard`, and any remaining references probably still need a search. The other offer fields, `ejc` and `ejd`, stay as they are for now.

The conditions must not change while I rename. The comparison stays `>= 250` on capacity and the negated `< 6000` on range, so a range of exactly 6000 still counts as high tier. The null-conditional guards on `item?.Offer` and `x.Region?.Offer` stay in place. A test should pin the boundaries. Capacity 249 with range 5999 should cost 35000, capacity 250 or range 6000 should cost 65000, and a null offer should add nothing. The high-tier count should agree with the same inputs.